When a traffic car reaches a waypoint and picks its next line, it sometimes picks a line whose stored Start and End run opposite to the way the car should drive. The car then heads back the wrong way instead of away from the waypoint it just reached. Cars should always drive each new line away from the reached waypoint, whichever way the line is stored.

Right now `inverse` is carried over from the previous line. The filter that rejects lines whose far end is a recent end point picks the far end from that stale flag: `tempLine.End` when not inverse, `tempLine.Start` when inverse. After `currentLine` is chosen, the inversion branch that sets parameters also reads the same flag. So a line stored with its End at `targetWayPoint` is treated as if its Start were there, and the car drives back toward where it came from. The direction belongs to the new line and the waypoint, not to the old state.

I'll take the far end as whichever end isn't `targetWayPoint`, and recompute `inverse = currentLine.Start != targetWayPoint` right after a line is picked, before the inversion branch. This assumes every candidate line touches `targetWayPoint`. They come from `targetWayPoint.Lines`, so that should hold, but I still need to check that this list only holds lines touching that waypoint. A test should flip one line's stored direction and check that the car still reaches the next waypoint.